Several account flows misbehave in ways no test catches. If a user answers a cancel-shipment reasons popup and then closes it, a later subscription cancellation reports "Your shipment has been cancelled." more than once. Pausing an order whose next date has already passed ignores the months chosen. Pausing with autoship off can show a confirmation with nothing to confirm instead of telling the user. An order with no refund field can fail to show its duties and leave the spinner up. Each case needs a regression test that pins the behaviour users should see.

In the pause view model, a next order date that is not after now skips the months switch and always becomes today plus 28 days. MonthsinWords is never set on that branch, so a two-month pause on Ravi's past order (customer 100640) probably confirms a one-month delay with odd wording. I am moving the switch below a check that resets a past date to now, so the chosen months apply from today. My test taps 2 MONTHS and expects "Your next order is delayed by two months." and a ship date of today plus 56 days, formatted "MMMM d, yyyy". The code adds to DateTime.Now and the test adds to DateTime.Today. Once formatted, the two dates match unless the test runs across midnight, and I can accept that risk.

For autoship off, standingOrderData is only filled when the reload succeeds with AutoShip true. I am moving the parse of TrueOrderDate and LastDayOrderChange ahead of the view switch, so a null there goes to the catch and gets reported, rather than the app switching to a confirmation with empty dates. The test turns autoship off through the service's CancelOrder for 100234 before opening Pause. It then asserts three things: tapping 2 MONTHS raises an alert, after OK there is no "Your next order is delayed by" text, and Host.Busy is false. Busy is the part most likely to regress, because a throw that skips HideProgress would leave the spinner up. The change-password submit gets the same kind of guard, with a try around the service call.

Omar's order (100871, dated Dec 17, 2026) has no refund amount. The detail page probably parses that field and throws before it fills in duties or hides progress. That fix is in code not covered here and still needs a look. The test opens the order from History and checks that "$12.40" shows and Busy is false.

The reasons popup case is the subtlest. Jane cancels a shipment from Change order date, answers Yes, and backs out twice. She then cancels her subscription with a reason and answers OK. Something from the first popup, probably a subscription or a handler, survives and fires again. Counting matches with Regex.Matches and asserting Single catches a duplicated message, which a plain Contains would miss. I gather the output of the tap together with the screen after OK, so a second message in either place counts. The payments tests get the matching case for a card left in a closed billing-address editor.